Several local names in the PST writer are misspelled or misleading, which makes the export code harder to read and review. The note-saving path calls its RDO note item `notetItem` and names its exception `newMailItemEx` even though it handles notes, not mail. The attachment loops use `temFilePath`, and nearby code has `atTCount` and `callerqTypes`, whose meaning is unclear. I want these to have clear, correctly spelled names that say what they hold, so the code reads properly. Behaviour must not change at all: the same PST output, the same attachment handling and the same log messages.

Right now the note export in `SaveNoteItemToPST` adds an `RDONoteItem` to the target folder, copies properties into it through `NoteItemToRDONote`, writes each attachment to a file under an "Attach" directory beside the PST, adds that file to the item by value, deletes the file in a `finally`, and then saves the item. The task-item path has the same attachment handling. All of this works. The problem is only the names. `notetItem` has a stray letter. `temFilePath` looks like a typo for "temp". The catch variable `newMailItemEx` in the note method reads like it was carried over from the mail code, so someone reading a note failure could think a mail item was involved.

I'm going with `newNoteItem` for the RDO note, which matches the `newTaskItem` naming already used in the task path, and `tempFilePath` for the attachment path in both loops. The inner catch becomes `newNoteItemEx`. In the related files I'm renaming `atTCount` to `attachCount` and `callerqTypes` to `embeddedMessageType`, because that variable holds the lowercased type name of `attach.EmbeddedMessage` and nothing to do with callers.

The two attachment loops are nearly identical, and the code does suggest pulling them into one shared routine. I'm not doing that here. A pure rename keeps the review trivial, since every edit is a one-word substitution with the same semantics. Folding a structural refactor into it would hide any real behaviour change among dozens of cosmetic ones. That extraction can come later, on its own.

The rename also touches the `ref RDONoteItem` parameter of `NoteItemToRDONote`. The method is private, so its callers should be in the same class, and the one call shown passes the argument positionally. Still, I should search for any call that uses a named argument `notetItem:`. The compiler would reject such a call, so it would not slip through silently. A subtler risk is shadowing: if a field called `newNoteItem`, `tempFilePath`, `attachCount` or `embeddedMessageType` already exists in these classes, the new local would quietly hide it. I need to check the scopes for that before settling on the names. I also have to be thorough within each scope, including the `finally` block that nulls the note item and the `Save()` call. Any occurrence I miss of a removed name becomes a compile error, which is a useful safety net. A miss where the old name still resolves to something else would not be caught.

Everything around the identifiers stays as it is: the log text " Exception while setting property :", the `IPM.StickyNote` message class, the stripping of null, CR and LF characters from attachment file names in the task path, and the lowercase type-string comparisons in the embedded-message switch. None of those literals change.

For verification, the project has to build cleanly with no new warnings. Any existing tests that export notes and tasks with attachments should give the same results as before: attachments present, the temp files gone from the Attach directory afterwards, and notes saved with the sticky-note message class. A test that forces an exception during property copying should still log the same message and return false. That confirms the renamed catch variable did not change what gets reported.